Three problems affect service orders (OS). When an order loads, its items and attachments are fetched in parallel. If either fetch fails, the order still looks loaded, with missing or empty data and no error shown.

For the FENVETOR_CAMBUI customization, the next document number can skip ahead for some branches. The current highest number is rounded up instead of being cut down to its integer part.

The duplicate-code check looks up orders with a different branch value than the one numbering uses, so existing codes can go undetected.

All three should behave correctly and consistently.

When an order loads, two tasks run. One calls `myItens.Carregar(objOrdem_Servico)` and the other calls `myAnexos.Carregar(objOrdem_Servico)`. Each closes its connection and then assigns `Itens` or `Anexos`. `Carregar` returns an exception object rather than throwing it, and both tasks ignore that return value. A failed load therefore looks like a successful one: the half-filled collection still gets assigned, and nobody learns about the failure. I'll capture the returned value in each task and close and null out the connection first so it is never left open. Then, if the value is non-null, I'll throw it before the assignment. That lets the failure surface through the task. I still need to check how `tasks` is awaited further down, because a wait on them probably wraps the error in an AggregateException, and the caller must handle that rather than swallow it.

For FENVETOR_CAMBUI, the query returns the highest `oser_docu_numb` cast to NUMERIC(20,4), for example 15.2 when the branch suffix is 2. The code passes that straight to `Convert.ToInt32`. Converting a decimal that way rounds rather than truncates. The existing comment's example, 15.2, happens to round down to 15. A branch whose fractional part is more than .5 behaves differently: "15.9" becomes 16, the next number is "17.9", and 16 is skipped.

The fix is to convert the field to decimal, apply `Math.Truncate`, and only then convert to int. I'll also update the comment so it no longer says the value is rounded. Parsing the string on the dot would be another option, but the SQL already returns a numeric value, so truncating that value is the smaller and clearer change. A non-numeric branch ID still throws FormatException when the suffix is built, as the comment already says.

`Existe_Codigo` filters on `oser_site` using `filial.Site`, while the numbering query filters the same column using `filial.ID`. Because they use different values, the existence check can miss codes that the generator considers taken in that branch. I'll change it to `filial.ID` so both look at the same set of rows. Any caller that relied on the old `Site` value probably needs a look.

Tests should cover three things. For FENVETOR_CAMBUI, a highest value of "15.9" must give "16.9", and "15.2" must still give "16.2". `Existe_Codigo` must report a code that already exists under the branch's ID. When `Carregar` returns an exception for items or attachments, the load must fail visibly instead of assigning the collection, and the connection must still be closed.